The GUI windows across the project use hard-coded numeric IDs such as 9, 17 and 18, and icon lookups use bare indices such as icons[6]. Nobody can tell which ID belongs to which window, or which icon an index picks. Collisions between window IDs are easy to cause by accident. Window IDs and icon indices should be referred to by readable names, defined once, with no change in behaviour.

In BuildingUI.OnGUI the window is opened with GUI.Window(9, ...). BlockUI also opens its window with id 9, and other dialogs use 3, 7, 15, 17 and 18. One existing comment already warns that ids must differ, for example "KeyCodeUI's 5". The delete button reads icons.icons[6], and the meaning of that index lives only in the head of whoever wrote it. I will replace the numbers with casts from a shared WindowID enum and an Icons.Index enum. BuildingUI and BlockUI keep sharing the same slot through the member spelled Buliding, which may be a typo. I keep that sharing because only one of the two windows is probably shown at a time. An enum lets each value be defined in one place, though, like scattered constants, it does not stop two members from sharing a value.

Each enum member has to keep its old numeric value: Delete must still equal 6 and Buliding must still equal 9. That keeps rendering and window focus unchanged. While I am here, I collapse the temporary Transform and Vector3 used to park SelectArrow into a single assignment. This also needs checking in every other window and icon caller. A test should confirm the enum values match the old literals.